In the Environment helper, the constant used to check the size-probing LookupAccountName call is named ERROR_NOT_ENOUGH_MEMORY, yet its value, 122, is the Win32 insufficient-buffer code. The comment says the same wrong thing. The local-user WMI filter also compares SIDType against a bare 1. This misleads anyone reading or debugging the code. The names and comments should match the Win32 meaning, with no change in behaviour.

The first LookupAccountName call passes a null SID buffer so it can learn the required size. It is expected to fail, and any error other than the expected one is thrown as a Win32Exception. The check compares against a private constant of 122. In Win32, 122 is ERROR_INSUFFICIENT_BUFFER, not ERROR_NOT_ENOUGH_MEMORY, so both the constant name and the comment above the call are wrong. I will rename the constant to ERROR_INSUFFICIENT_BUFFER and fix the comment. The value stays 122, so the runtime check is unchanged. Changing the value to the real memory error would break the probe, so renaming is the right fix. The constant is private, but I still need to search this file for other uses.

In the WMI user enumeration, the condition int.Parse(item["SIDType"]) == 1 is marked only by a Japanese comment. The file already uses a SID_NAME_USE enum for the accountType out parameter, so I will cast the parsed value to that enum and compare it with SID_NAME_USE.SidTypeUser. I still need to confirm that the enum declares SidTypeUser as 1, because the result must not change. This fits the wider cleanup of replacing magic numbers with named values. A small test could check that the constant is still 122 and that the enum's SidTypeUser value is 1.